On Mono, opening the main launch window fails: its Form class has no DpiChanged event, so building the form throws before anything appears. The launch window should open under Mono and still react to DPI changes on .NET Framework, where the event exists.

Right now InitializeComponent subscribes DpiChanged to LaunchForm_DpiChanged together with Load, MouseDown and MouseMove. On Mono, Form has no DpiChanged, so any method that refers to that event can't be loaded, and LaunchForm can't be built at all. Wrapping the subscription in an if inside InitializeComponent would not help. The runtime resolves the event reference when it compiles the whole method, before the check runs.

So I take the subscription out of InitializeComponent into a small private method marked NoInlining, and the constructor calls it only when typeof(Form).GetEvent("DpiChanged") returns non-null. On Mono that method is never compiled. On .NET Framework the handler is attached just after InitializeComponent, so it still fires on DPI changes. The designer may try to put the line back into InitializeComponent, so that needs watching. A test should check that LaunchForm constructs under Mono, and that DpiChanged still reaches LaunchForm_DpiChanged on Windows.